In the member edit form, the control for a member's initial points is named ceJJJ, and the two password boxes are named teC2L and teMBJ. None of these names says what the control holds. Anyone reading the load, clear, validation or save code has to trace each one back to the form layout to learn which box is which. That has already made the password match check hard to follow. The three controls should have names that describe their purpose. The form's behaviour and the data it stores must not change.

Today the form copies 初始积分 into ceJJJ when an existing member loads, and copies 密码 into both teC2L and teMBJ. It blanks both password boxes on clear. Validation compares the trimmed text of the two boxes and sets the "两次输入的密码不一致！" error on teC2L when they differ. When building a new member, the code reads 初始积分 from ceJJJ and takes the password from teC2L. The calcPoints_EditValueChanged handler rounds ceJJJ.Value, writes the result back, and relies on that second pass to refresh the display. Nothing is broken. The cost is that nothing in ceJJJ or teC2L/teMBJ tells you which box is the primary password entry and which is the confirmation.

I will rename them to ceInitPoints, tePassword and tePasswordConfirm. The confirmation box sits second, and the first box is the one that gets saved and carries the error. I am keeping every expression as it is: the same trimming, the same error text on the primary box, the same rounding logic. Only the identifiers change. Other odd names such as ceQianKuan, ceIsBadMember and ceNotUsed are outside this task. ceIsBadMember drives 使用折扣率 and ceNotUsed drives 使用会员价, so they are worth a later look.

The declarations probably live in the designer part of the form, and those need renaming too. So do wherever calcPoints_EditValueChanged is attached, and any .resx entries keyed by control name. I still need to search for any string-based lookup by control name. A check afterwards should confirm four things: loading a member fills both password boxes and the points box, mismatched passwords still flag the first box, a new member saves the first box's trimmed password, and entered points are still rounded.